The merge method for a single UPnP device record keeps its running change counter in a local named ChChangesBitMask. The doubled "Ch" prefix reads like a typo and does not match the ChangesBitMask name used for the same counter elsewhere in the merge code. Please give it the consistent name so that readers can follow the counter across files without stopping to wonder whether it means something different. This is a naming cleanup only. The merge result, the fields merged, and the null-source behaviour must stay exactly as they are.

Right now the record-level merge starts a local counter at zero and returns 0 at once when source is null. Otherwise it passes the counter by ref through CMIOB_BaseOb.Merge for each field in turn: Device, FriendlyName, LastSeenDateTime, VisibilityOnUPnP, the four adapter and gateway _Ref fields, and UPnPDetectTypeExValue. It then returns the counter. The comment above it says the raw UPnPDetectTypeExValue is merged rather than DeviceEx, so unnamed numeric values carry over. The logic is fine. The problem is the name ChChangesBitMask, which looks like a stutter and breaks from the ChangesBitMask parameter used by MergeUPnP_RefList and by the CMIOB_BaseOb.Merge helpers.

The fix is to rename the local to ChangesBitMask everywhere it appears: the declaration, each ref argument, and the return. It is a local, so no caller or signature is affected. I could also have renamed the method or reshaped the merge, for example by folding the field list into a loop or helper. That would change behaviour surface and make a naming cleanup harder to review, so I am leaving the structure alone. Nothing in the method is called ChangesBitMask already, so the new name shadows nothing.

The same cleanup is running through neighbouring files. The list-level method that folds one UPnP_RefList into another is being renamed from DBEqual to Merge, because it merges in place rather than comparing. Its "neader" flag becomes "found". Elsewhere "arourceliste" becomes "detectedList" and "nebye" becomes "networkRef". The comment in this method still calls UPnP_UDNRef "the identity used by DBEqual". Once the list method is called Merge, I should probably check whether that wording still makes sense or needs to follow the rename. There may also be other DBEqual methods in the project that keep that name, so this needs a look rather than a blanket replace.

Edge cases are few because the change is behaviour-neutral. A null source still returns 0 without touching any field. The counter still begins at zero and each field merge still goes through the same helper in the same order. The returned value therefore equals the number of changes the helpers report. I also need the rename to be complete, with no leftover reference to the old name. A partial rename would not compile, so the build itself catches that.

For tests, the useful thing is to pin down the current contract so a later refactor cannot quietly change it. Merging with a null source should return 0 and leave the record unchanged. Merging an identical record should return 0. Merging a record that differs in one field, such as FriendlyName, should update that field and return a nonzero count. An UPnPDetectTypeExValue that has no named member should come through the merge unchanged.